The document-monitoring test suite never exercises the shipment monitor past the point where a shipment is picking. MON-11 needs coverage for it. Starting from the menu, a user should see that warehouse 4300 has one shipment, picking at 100%, and be able to open its list. The list should show the dock, plates and assigned quantity. From there the user should drill into the shipment's documents, lines, picking task, task detail and picking record. The "check status" and "cancel picking" actions should behave correctly. Without these tests, regressions in that drill-down and in those actions can go unnoticed.

Today the shipment fixture, DatosEmbarque, builds warehouse 4300 with shipment U1E1. Its line 1 is in shipment state 4, picking state 5 and load state 1, with plates U1-PLACA. It also builds the outbound document U1DS3 (6 assigned, 4 picked) and two movements of pallet U1CJ1. That is enough for the document-side tests, but the shipment monitor's detail page has nothing below the document. The line has no dock, no grouping type, no picking task, no task detail or breakdown, and no picking record. The drill-down would render empty sections, and the actions that depend on the task's state have nothing to act on.

So I extend the fixture rather than creating a separate one. DatosDocumentos & DatosEmbarque is already the composition the tests use. I add a dock 4300 named "Anden U1" and attach it to the shipment line with an update. I give the line an IDTipoAgrupacion, because the monitor probably joins on it to show the grouping. Then I add a Tarea U1T1 for U1USR with type 5 and state 5 (in process). Its DetalleTareaSurtido requires 6 and has picked 4 against U1DS3/U1E1, with master label U1EM1. It also gets a DesgloseDetalleTareaSurtido row for the document line, and a RegistroSurtido at 09:00 with 4 picked, 0 loaded, state 5, on label U1EM1. LimpiaEmbarque must clear all of these, including the dock for warehouse 4300, before the warehouse itself is removed. Otherwise leftovers would break reruns.

For navigation I add a helper, MonitoreoEmbarques. It opens "Monitoreo de embarques" from the menu, filters by warehouse 4300 and checks for server errors. A second helper, DocumentosDelEmbarque, opens the "cmdSurtiendo" window and follows the link to mon_MonitoreoEmbarqueDetDocumento.aspx for U1E1. The action tests share a small ClicConMensaje. It clicks a button, asserts no server error and asserts the expected message appears in the HTML. This keeps the two action tests readable without repeating the same three lines.

The first test asserts the counters: 1 general, 1 picking, "100%" and 0 created. It then checks the list row, which includes the dock name and plates. On the detail page it checks txtNombreAnden, the document row, the product, the "6 6 4 0" quantities, the task header, the task detail line with the dock and U1EM1, and the picking record timestamp with the user.

The second test pins down the edge that matters most. While the task detail is in state 5, "cmdRevisaEstado" must refuse with the "todavia surtiendo" message, and the shipment stays in state 4 in the database. After I set DetalleTareaSurtido to state 8 directly through DB, the same button must report success and move the shipment to state 6. Checking the database state rather than only the message guards against a page that reports success without persisting it.

The third test clicks "cmdCancelaSurtido" and expects the success message. The button must then disappear from the HTML. Both Tarea and DetalleTareaSurtido for U1T1 must end in state 13, which I read in a single concatenated query. All three tests follow the existing pattern: they return early when EnOtroDominio() is true and run inside ConDatos with the combined fixtures.